When no database is registered, single-database mode crashes on a null entry instead of returning an empty list the way multi-database mode does. Also, if reading database info throws, the database connection stays open. Both should behave cleanly: no registered database should give empty lists, and the connection should always be closed.

Right now the single-database branch builds RegistryDatabaseInfos from info.Databases.FirstOrDefault(). When there are no entries, that is a list holding null. GetDatabaseInfo is then called with null, and per the existing comment it fails on database.Label. The other branch already leaves both lists empty. I'd rather take at most one entry, with Take(1).ToList(), and project it through GetDatabaseInfo. With zero entries both lists come out empty, and with one or more entries it behaves as before. Guarding with a null check would work too, but it would add a separate special case for something the sequence operators already handle.

Separately, GetDatabaseInfo opens the DBA, calls GetInfoFromDatabase, and only then closes it. An exception in between leaks the open connection. I'll wrap the call in try/finally, matching the timestamp read elsewhere. Tests should pin down that an empty Databases collection yields empty lists without throwing, and that a single entry is still read.